The testpoint violation wrappers, such as TPSViolation_OffGrid, still reach NativeImplementationFactory under Melnotro.Pcb.DataModel.Internal.Native.Interfaces. The factory is moving to the Melnotro.Pcb.DataModel namespace, and these wrappers should create their native objects through it there. Their very long fully qualified interface type names should also be shortened for readability, with wrapper behaviour unchanged.

In TPSViolation_OffGrid, CreateImplementation asks NativeImplementationFactory.Instance for a new native object by passing a zero IntPtr. It calls SetManagedWrapper(this) on the result and returns it. The Implementation property casts the stored implementation to ITPSViolation_OffGridImplementation. Every native interface and factory type is written with the full Melnotro.Pcb.DataModel.Internal.Native.Interfaces prefix. Because the factory now lives in Melnotro.Pcb.DataModel, the factory call has to name it there. I keep that call fully qualified so it resolves to the factory in its new namespace. The interface types, BaseImplementation_intf.IBaseImplementation and TestpointViolation_intf.ITPSViolation_OffGridImplementation, can drop the prefix. That only works if the file already imports Internal.Native.Interfaces, and I still need to check that it does or add the using. The creation order, the zero pointer, the SetManagedWrapper call and the throwing cast all stay as they are.

The same edit applies to the sibling wrappers: TPSViolation_IllegalTPSide, TPSViolation_IllegalObjSide, TPUViolation_IllegalTP, TPUViolation_MissingLeafTP and TPUViolation_IllegalTented. Any other caller of the old factory location probably needs the same change. A test should build each wrapper through CreateDefault, or otherwise force CreateImplementation. It should then confirm that Implementation returns the expected interface without throwing and that the native side links back to the wrapper.